When a person is exported to the picture database and later brought back through the person import, the person's own portrait photos are lost. The imported person carries no photo paths, even though the export stores the pictures. The imported person should come back with the same portrait, registered with the picture service the way the import dialog registers it, so the round trip is complete.

The import code stores each reviewed person in the per-database map and adds it to the imported list. It hands images to locations through the Place helper, which passes retrieveImage and registerImage into ImportLocation. It never reads the person's own picture chunks from the Core.FamilyImagesAttribute attribute. Those chunks are shared: the person's events reference the same chunks under other owners. So I can't attach everything I find there. I'll run the chunks through ImportedImages and keep only the images whose Owner is "person". Then AttachImagesTo attaches them using the same retrieve and register callbacks that locations use. If ImportedImages returns null, the person simply gets no pictures, and any problems probably go into the report.

The existing round-trip test should pin this down. I'll give Ida a portrait, ida.jpg, on export, then call DatabasePersonImport.Import on the review. The test should assert that the report has no issues and that exactly one photo path comes back. That path must resolve through service.PictureService.LookupImage to a file whose bytes equal the original's.